On the text-screen write form, two things go wrong when a mail is sent. A field such as "nick <a@x>; b@y;" with a trailing or doubled ';' is handed to the page in a way that probably silently drops any entry that doesn't parse to an address, so the page never gets to reject a bad recipient. And in an HTML mail, what the user typed runs straight into the first line of the quoted or prefilled part. Both should read as intended.

Today HandFields passes each field's raw text to page.GenerateRecipientList, and SetList then keeps only the contacts whose MailAddress is not blank. That filter exists for the empty part after a trailing ';', but it catches more than that. Whatever the page builds from a part it cannot turn into an address is probably thrown away too, so the page's own handling of a bad recipient never sees it. I want the empty parts gone before parsing and everything the page produces kept. So a small Recipients(Entry) helper splits the text on ';', drops blank or whitespace-only pieces, joins the rest with ';' and hands that to GenerateRecipientList. SetList then copies the list as it is. It also has to cope with a null Text.

In Content, plain text stays typed + tail. For HTML, the encoded typed text, with '\n' turned into <br>, is inserted right after the <body> tag, or put in front of the tail when there is none. Nothing separates it from the tail, so the two run together. I add one <br> after the typed text when the text is not empty and the tail does not already start with "<br>". An empty body adds nothing. The check looks only at the start of the tail, so a tail that begins with <html> or <body> always gets the extra break. That is acceptable, since the break lands inside the body.

Tests should start the app against the local mail server and send a mail with a trailing ';' in To. They should then check that the message arrives with exactly the intended recipients, and that in an HTML reply the typed text and the quoted text are separated by a line break.